Every time one of our borderless windows with rounded corners opens (the main download-completed form, the custom message box and the others), a GDI region is created and never freed. Opening these windows repeatedly leaks GDI handles for the life of the process. The rounded shape should look exactly as it does now, but no GDI region handle should be left behind when the window is built.

Right now each constructor sets the window shape with a one-liner: it calls CreateRoundRectRgn with the form's width and height and a corner radius (25 in this form, 20 in the message box and the dark form), then passes the returned HRGN straight into Region.FromHrgn. FromHrgn builds a managed Region from a copy of the native region and does not take ownership of the handle it receives. Since the handle is never kept in a variable, nothing can ever call DeleteObject on it. Both constructors in this form do this, so whichever path runs, one handle leaks per window.

The fix is to hold the HRGN in a local, build the Region from it, then free it right away with a DeleteObject P/Invoke to gdi32. I'm not switching to a GraphicsPath-based Region: that would change how the corners are rasterized, and I want the look to stay the same. Each form declares its own private CreateRoundRectRgn import, so each one needs its own DeleteObject declaration next to it instead of a shared helper. That keeps the change small and matches how the imports are already laid out. I should search for any other Region.FromHrgn(CreateRoundRectRgn(...)) call sites in the project and fix them the same way. A useful check is to open and close these forms in a loop and watch the process's GDI object count; it should stay flat instead of growing.